Each dialog presenter (notes, notification templates, distribution lists, folders) carries its own copy of the code that queues a browser script, either to close the SharePoint modal dialog with OK or to alert the service's refusal message. That copy-paste makes it easy for the dialogs to drift apart. Presenters should share one way to close or alert, and the behaviour the user sees should stay exactly the same.

Today the note presenter keeps a private static CurrentPage property that casts HttpContext.Current.Handler to Page. It also keeps a private Alert helper that adds "alert(...)" with HttpUtility.JavaScriptStringEncode to RadAjaxManager.GetCurrent(page).ResponseScripts. The save path inlines the commonModalDialogClose(1, null) script. The notification template and distribution list presenters repeat this verbatim, and the folder presenter inlines both scripts against a local Page variable. I'll put one internal static DialogResponse class in the Presenters namespace, with Close() and Alert(message), and have every presenter call it. Each presenter can then drop its CurrentPage and Alert members (the folder presenter its local Page variable) along with the System.Web.UI and Telerik.Web.UI usings. System.Web stays in this file, since the file still uses HttpContext and HttpUtility. A base class for presenters is the other obvious option, but these presenters are plain classes holding a view, so a static helper fits better. Since it reads HttpContext.Current.Handler, it only works inside a request whose page has a RadAjaxManager, the same assumption the code makes now.

The script text and its encoding must stay identical. A test should therefore pin down the exact close script, and check that a message containing quotes or newlines comes out as a valid quoted JS string. Separately, the control-side Alert(title, message) is duplicated across base controls and a control template. I'll move it into the shared base control that already exposes a response-script helper, and probably check that nothing else still depends on the removed copies.